The WPF default message handlers do not work for the standard dialogs. Sending an OK/Cancel, Yes/No or Yes/No/Cancel message builds a continuation that never shows the box or passes on the user's answer. Nothing is registered to handle OpenFileMessage or SaveFileMessage, so file prompts have no WPF handler at all. I want each of these messages to show the matching WPF dialog when its continuation runs, and to continue with the user's choice or the chosen file name. Commands that ask for confirmation or for a file should work out of the box, without every application writing its own handler.

The OK, Yes/No and Yes/No/Cancel continuation classes in DefaultHandlers keep their message and do nothing else. They have no Invoke override, so they never show a box or call the successor. The shared FileDialogContinuation already has an Invoke. It asks its FileMessageHandlerBase for a dialog through GetFileDialog, shows it, and on cancel calls callback.OnCancel and returns null. But it has no constructor that sets its handler and message, and no concrete subclass of FileMessageHandlerBase exists for opening or saving files. The shape is all there; the last links are missing.

I will add an Invoke to each message-box continuation that calls the existing helpers. OK/Cancel continues with true only when ShowMessageBox returns MessageBoxResult.OK. Yes/No continues with true only on MessageBoxResult.Yes. Yes/No/Cancel passes the FSharpOption<bool> from ShowYesNoCancel(message, null) straight through, so cancel stays apart from No. I could show the dialog in the handler's Handle method instead. I won't, because the other continuation types are being made lazy in the same way: the mouse-operation starter, the route-message successor and the func starters all do their work only when the continuation runs. A dialog shown at Handle time would appear even if the continuation were never run.

For files I will add an internal constructor to FileDialogContinuation. I will also add two handlers exported as IMessageHandler, marked Serializable like their siblings. The open handler builds an OpenFileDialog with Filter from FilterValue and Multiselect from MultiselectEnabled. The save handler builds a SaveFileDialog with only the Filter. Closing an OK/Cancel box with the window's close button probably gives Cancel, so it reads as false, which is right. Multiselect is a loose end. The continuation hands one string to the callback, so how several chosen files reach it still needs a look in the existing Invoke. The handlers' Handle methods in the base class probably need to create the continuations through the new constructors, and that should be checked.

Tests should pin down these mappings: OK gives true and Cancel gives false; Yes gives true and No gives false; Yes/No/Cancel returns Some true, Some false and None. Cancelling a file dialog should call OnCancel and return null. Each handler should set the filter, and the open handler should set multiselect. The two file handlers should be found through MEF export. Nothing should show before Invoke is called.